The warning-receipt printing in this view model still uses the old printer-type and printer-interface enums and the old argument names of the raw printer helper. Those no longer match the printer settings model and helper the rest of the application uses, so this code is out of step and will not build. It should check printer type and interface against the shared definitions and call the USB and network receipt helpers with their current parameters. A receipt should then print on the same thermal or raster printer, over USB or network, as it does today.

Today the receipt path compares the stored `printerType` integer against `EPrinterType.Thermal` and `EPrinterType.MonochromeThermal`, and `printerInterface` against `EPrinterInterface.USB` and `EPrinterInterface.Network`. It then calls `RawPrinterHelper.PrinterReceiptUSB` and `PrinterReceiptNetwork` with named arguments `isCut`, `threshold` and, for the network call, `isNetworkCheck`. The printer enums now live under `Model.Enum` as `PrinterType` and `PrinterInterface`, and the helper's parameters have been renamed, so these references no longer resolve. The fix belongs here and has to agree with those other definitions.

The enum members do not map one-to-one by name, so I need to pair them carefully. `Thermal` stays `Thermal`, the monochrome raster case is now `GSv0`, and the network interface is now `IP` instead of `Network`. Because the code casts to int and compares against a stored integer, what matters is that the underlying values of the new members match what is already saved in `printerConfigWarning`. I need to check that `Model.Enum.PrinterType.GSv0` and `PrinterInterface.IP` have the same numbers the old members had. If they don't, existing configurations would quietly fall into the wrong branch, either the `PrintDialog` path or no print at all.

For the helper calls I keep every value and only change the names. `isCut: true` becomes `isCutPaper: true`. `threshold: 24` becomes `lineSpacing: 24`. In the network call, `isNetworkCheck: false` becomes `isBeepSound: false`. I use named arguments rather than switching to positional ones, because the names document intent and protect against parameter reordering. Still, the renames are not all cosmetic. A "threshold" and a "line spacing" are different ideas, and so are a network check and a beep. Passing 24 and false under the new names is what the helper now expects at these positions, but I should read the helper to confirm 24 is a sensible line spacing and that turning off the beep is the intended default for warning receipts.

The surrounding logic stays as it is. `printImageMode` is still 0 for `Thermal` and 1 otherwise, which inside this branch means `GSv0`. The nearby comment still says "MonochromeThermal", so it is now a little stale and worth updating to match. The `printScale` ternary repeats the thermal check even though the outer `if` already guarantees it, so `PrintScaleThermal` is always the one parsed. Rewriting it here would mix unrelated cleanup into a rename. The footer logic is untouched: it clamps `WhiteSpaceFooterReceipt` to at least 200 and derives `feedBeforeCut` by ceiling division by 100. The cloned bitmap handed to the network worker thread is also unchanged.

The later non-thermal branch, which renders the element and uses `PrintDialog`, also compares against the USB interface, so that check needs the same update. Other files that still use the old enums or the old helper argument names probably need the same treatment. I'll search the project for `EPrinterType`, `EPrinterInterface` and the old named arguments rather than assume this file is the only one.

A test should pin down the mapping. A config stored with the `Thermal` value over USB should reach `PrinterReceiptUSB` with image mode 0. The `GSv0` value should get image mode 1. The `IP` interface with a non-blank address should reach `PrinterReceiptNetwork`. A blank printer name or address should skip printing. It should also assert that the cut flag is true, line spacing is 24, the beep is off, and `feedBeforeCut` is 2 for footer values up to 200.